When an AutoJob is loaded from XML, the REJECT_FILE setting overwrites the output file path instead of setting the reject file. LABEL_TYPE also ends up as the text of a True/False comparison instead of the label type. Both settings should be read into their own fields, so rejected records and labels go where the job file says.

In the node-loading Select Case of AutoJob, the REJECT_FILE branch assigns GetNodeValue's result to outputFile.file. So the reject path is lost, and any OUTPUT_FILE value read earlier is replaced. Writing rejected records to the reject file depends on rejectFile.file holding that path. The LABEL_TYPE branch is worse: outputFile.file = GetNodeValue(...) inside CStr is read as an equality test, not an assignment. labelType therefore becomes "True" or "False" and never the actual type.

The fix is to point REJECT_FILE at rejectFile.file and assign GetNodeValue(node, "") straight to labelType. The empty-string default matches the other text nodes. GetNodeValue returns Object, so under Option Strict Off the assignment to labelType converts implicitly, as the neighbouring branches already rely on. A test should load XML that has distinct OUTPUT_FILE, REJECT_FILE and LABEL_TYPE values. It should check that each lands in its own field, that the output path survives, and that a blank LABEL_TYPE gives "".